In the network editor, appending a new row and then removing it before it is saved goes wrong: the row has no ID, so the delete fails instead of just dropping the row. Removing an unsaved row should simply discard it, leave nothing behind, and not touch stored networks.

Today DeleteNetWork always runs a DELETE on CL_NETWORK using Convert.ToInt32(row["ID"]). A row that was appended with the navigator and never saved has DBNull in ID, so the conversion throws and the remove fails. The cleanest fix is to skip the database call when ID is DBNull, since nothing is stored for that row. This is better than special-casing it in the form, because the same unsaved-row problem exists in Delete_Sand_Values and the two nel-soil delete methods. Those get an empty-string key for a new row, so I guard them with an id.Length check.

For the network form I want a test that answers Yes to the confirm prompt, appends through the navigator, then removes. It should check that the view ends with zero rows, that the focused row is not the new-item row, and that CL_NETWORK still counts 0. The sand-values form gets a matching test.